The test world cannot carry a player through the end of a chapter. When a chapter completes, the game loads an Oh My Goshi screen from Resources ("cuts/OhMyGoshi ChapterComplete"). The test host has no such prefab. The chapter-complete screen's perks window also lacks the animators it drives, and its prize windows start out visible. Tests should be able to reach the chapter's end and come back to the perks window the way the real game does, so the chapter-end flow is covered rather than stopping short.

The chapter-complete screen builder already wires the perks window, the total time, the stats OK button and the three prize windows. It leaves the perks window with no `mainAnimator` and no `filmAnimator`. Anything in `PermanentModifiersWindow` that plays those probably hits a null reference. The prize windows are built with a plain `Node(t, name)`, which presumably makes them active. The real screen probably keeps them hidden until a sniper, gold or platinum prize is earned, so passing `false` as the third argument to `Node` should build them hidden. I will add an `Animator` component on the window itself and take the film animator from a "Film" part, so both references are filled.

The bigger gap is the Oh My Goshi screen that the chapter end loads from Resources. I will register a prefab builder under "cuts/OhMyGoshi ChapterComplete" beside the scene registrations. It builds a `TamagochanAnimControl` that is not standalone, with a mascot on its `mrDopamine` object. It also gets one chat per chapter, each calling `ChapterChatCompleted` when it finishes, which hands control back to the perks window. I expect `Part` to fill in `mrDopamine` as it does for other components, but that still needs a check. For now I only give chats for the first two chapters. If a later chapter indexes `chatsForChapters`, it would run off the end, so how the game picks the chat needs a look before more chapters reach this path.

The minigame tests already have exactly the helpers I need: `Mascot`, a Mr. Cortex with no expressions, and `Chat`, a chat whose key has no lines that finishes at once, calls its target and hides itself. Rather than copy them, I will move both into `Scenes` as public methods and point `MinigameTests` at `Scenes.Mascot` and `Scenes.Chat`. That call-site update covers the standalone Oh My Goshi build and the TV room. `Chat` gains an optional parent so the chapter chats can sit under the game object. With that it builds the node through `Part<ChatSystem>(parent, name)`, not the test-only `Node(name)`. Its event becomes a fully qualified `UnityEngine.Events.UnityEvent`, since `Scenes` may not import that namespace. The existing callers pass no parent, so they should behave as before.

Reaching the chapter end more readily may disturb tests that were not meant to get there. The shop test that buys a percent buff twice looks affected. Since the boss floor ends without an elevator, I will set `MMC.instance.floorsBeforeBoss` to 4 there to give it a floor more before the boss. Other stage tests may need the same kind of check.

A test should pin down the full chapter-end path. It should finish a chapter, see that the Oh My Goshi prefab loads and that the matching chapter chat is shown and ends at once, and land back on the perks window with its animators present. The prize windows should stay hidden unless a prize is awarded. The minigame tests should keep passing on the shared helpers.